The static lock in CommunicationClient is named `obj`, which says nothing about what it guards. Readers of RefreshSession have to check its comment to learn it serialises session-time refreshes. The name should state its purpose, with no change in behaviour.

CommunicationClient keeps a private static object, built in the static constructor. RefreshSession locks on it before setting LastRefreshDateTime to DateTime.Now. Because it is static, every client instance shares it. The field's comment explains this, but the name `obj` doesn't. Sibling code in the socket server uses the same vague name for a lock that guards the client session list. So two different locks both called `obj` sit in related classes, which makes it easy to mix them up when reading code. I'm naming this one `refreshLock`, after the one thing it serialises. The server's lock is getting a name from its own role, so the two stay clearly apart.

This is purely a rename. The field stays private, static and created once in the static constructor, and the lock scope in RefreshSession is unchanged. No other member of the class should reference it, but a quick search for `obj` in the class confirms that before building. No new behaviour needs testing. A clean compile and the existing tests passing are enough.